The Issue 5 edit tests need their own seed rows, named with an "S5-" prefix, and each run has to start by deleting whatever an earlier run left behind. The cleanup code in the content seed class for the existing "S4-" tests does this job already, but it is private and only works on rows starting "S4-". I want that cleanup to be callable from other test seeds with whatever prefix they use. The new seed could then reuse it rather than copy a long, ordered list of delete statements. Existing "S4-" behaviour must stay the same.

Right now `Clear()` is a private static method on the seed class. It builds a fixed list of DELETE statements and runs each one in turn on a `SqliteConnection` from `DlxDatabase.Open()`. The "S4-" prefix is written straight into every statement as the literal `'S4-%'`. That covers the three subquery strings for content, category and starter ids, and the direct deletes on ContentInfo, "Group", RetailSiteSubmitterIdXRef, RetailSite, Translation, ContentSearchStarter and ContentCategory. `Seed()` calls it first, so any rows left from an earlier run are removed.

The new Issue 5 edit seed needs the same cleanup for "S5-" rows. That means clearing child tables before their parents, and handling DesignContentXRef on both sides. Copying the whole statement list into the new seed would give two long lists that could drift apart the next time a table gets added. So I'll make `Clear` public and have it take the prefix as an argument. The new seed can then call `ContentSeed.Clear("S5-")`, and `Seed()` will call `Clear("S4-")`.

I could insert the prefix into each string by concatenation or formatting. Instead I'll use a named parameter, `@prefix`, in every LIKE. Each command then adds `@prefix` with the value `prefix + "%"`. The statement list can stay a set of constant strings, and there is no quoting to get right. Each statement is its own `SqliteCommand`, so the parameter has to be added inside the loop for every command. A few statements use `@prefix` more than once, such as the DesignContentXRef delete, where the content subquery appears twice, and the category/starter xref delete. As far as I know, SQLite binds the same named parameter at every place it appears, so adding it once per command is enough. The callers pass the prefix without a wildcard, and `Clear` adds the `%`.

There are edge cases to watch. Underscore is a LIKE wildcard, and so is `%` inside the prefix. "S4-" and "S5-" contain neither, so a match can't reach past the intended rows. One thing does stand out: the "S4-" seed gives its content the "P4-CARD" value, and that value doesn't start with the prefix. I should check whether anything else it creates escapes the prefix match, but that behaviour doesn't change here. An empty prefix would match everything, which is a trap, but no caller passes one. The order of the statements stays the same.

For tests, the "S4-" suites should still pass run after run, which shows that `Seed()` clears as before. The new "S5-" seed should be able to run twice in a row. On the second run it adds its groups S5-Winter, S5-Summer, S5-Spring and retail sites S5-Site1 and S5-Site2 again, which probably only works if the first run's rows were deleted. Also, clearing "S5-" must leave the "S4-" rows alone, so the two suites can share one database.